When neither the analyzer's database nor the local gateway answers, Connect can hang or never reach TimeOut. The gateway path never records that it failed. The connection should end in TimeOut both when the path is undecided and when only the gateway is wanted, so that callers get a definite failure.

When the local gateway connection is ready, the connect logic sets the PbConnection port and queues ConnectOldDbAsync. When the gateway cannot be reached, nothing happens on that branch. The state is never moved on and ConnectAsyncCallback is never posted. If the direct attempt has already reached NewDbTimeOut, or if _pbRequired is true, nothing is left to finish the connect, and it probably waits forever or ends in the wrong state. I make the unreachable gateway act like its own timeout, under _syncObj. If the direct attempt has already timed out, or only the gateway is wanted, I set TimeOut and post the callback. If the state is still Closed or Lost, I set OldDbTimeOut and let the direct attempt decide.

I prefer this to adding a separate failure state because it reuses the handshake the two timeouts already follow. A test should use two free ports and a gateway process that starts but never answers. It should check that Connect returns false in a bounded time with state TimeOut, for both pbRequired null and true.